The designer's map from PDF font dictionaries to their loaded font objects is exposed under the name `UncheckTreeNode`. Its doc comment already says it is the "processed fonts map", but the name says nothing of the kind. Every place in text extraction that reads or fills this cache is harder to follow because of it. Please give the property a name that matches what it holds. Update every caller so that glyph decoding, font metric lookup and text string handling keep working exactly as they do now. This is a pure readability cleanup with no change in behaviour.

In this file, three places go through the designer's `UncheckTreeNode` dictionary, keyed by `PdfCosDictionary`. The first creates a `StoreEditor` for the current font dictionary if none is cached yet. It then uses that editor's `SortCommand` to build `PdfFontMetrics` through `OrderTemplate` when the metrics cache lacks an entry. The second, in the array-based text path, looks up the cached `StoreEditor` and walks the array elements. The third calls `BatchBuildIcon` on the cached editor with the string's bytes to get a list of `PdfTextGlyph`. The property's doc comment already calls it the processed fonts map linking PDF font objects to loaded font objects. The only problem is the name.

I'm renaming the property itself to `ProcessedFonts`, not adding a new alias alongside it. It is `internal`, so there are no outside callers to keep compatible, and two names for one dictionary would only add confusion. The rename has to reach every use. That includes this file, the other content parser that calls `resources.UncheckTreeNode[...]`, and any remaining references elsewhere, which I still need to search for across the project. The same cleanup pass renames other vague members (the TIFF decoder's frame list to `Frames`, the JBIG2 `SortCommand` methods to `Decode`, the image collector's list to `Images`). I'm deliberately not touching `StoreEditor.SortCommand` here: it is a different member on a different type. It still reads oddly, but renaming it is outside this change.

Edge cases are about keeping behaviour identical. The null check on `FontDictionary` stays ahead of every lookup. The contains-then-index pattern stays the same, so a missing entry still skips glyph work rather than throwing. When `OrderTemplate` returns null, metrics are still not cached, and fragments get added without positions or text, as the existing comment describes. The designer's `SortAspect` is still passed when constructing `StoreEditor`.

Because this is a pure rename, the compiler catches any missed reference, so a clean build is the main check. A test should extract text from a document that reuses one font across several text operators and assert the extracted strings and glyph positions are unchanged. That exercises both the first-population and the cached-hit paths. Another test should cover a font whose metrics cannot be built, to confirm the metrics-missing path still yields fragments without positions.